The upload-completion code in the report module uses vague local names, `rp` for the server's response body and `flag` for the success result. This makes the code harder to read. Related code has typos such as `respose` and `RasiseEvent`. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

After `client.Upload` returns, the handler deletes the temp file and its directory. It then deserializes the returned string into a dictionary and starts a boolean at true. That boolean is overwritten only when a "success" key is present, and it feeds `ApiResult.Success` in the `UploadCompleted` event. The names `rp` and `flag` don't say any of that. I'm renaming them to `responseText` and `success`, which match the JSON key and the `ApiResult` property they map to. This is part of a wider naming cleanup that also fixes `respose`, `_obj` and `_cookieContainers` elsewhere.

This is a pure rename. The order of deleting files, the default of true when the key is missing, the `(bool)` cast and the `errorMessage` lookup all stay the same. I'm not restructuring or tightening the parsing, because that would change behaviour in a cosmetic edit. The only risk is a missed reference, and the compiler would catch that. No new test is needed beyond the existing upload path still reporting the same `Success` and `ErrorMessage`.